The game currently draws no screens at all. There is no main menu, no multiplayer, settings, credits or leaderboard screens, no in-game timer text or tutorial overlay, and no game-over screen for entering a name and saving a score. Key rebinding has no interface. Saved local scores are never read back at startup, and the version check never starts. In versus play, the wall lights reach full brightness twice as fast as in single-player. The main menu should appear on the first frame, and every screen should lead where it promises.

Start currently reads the key bindings from prefs and falls back to defaults such as W for player 2's shoot. It never touches listOfScoresString, and nothing calls GetVersion. The menus need a single place to draw from, so I'll add an OnGUI that branches on the existing flags: showMenu, showMultiplayerMenu, showSettings, showCredits, showGJLeaderboards, and otherwise the in-game overlay. Keeping one if/else chain on those booleans fits the fields the class already has. It also means exactly one screen draws per frame. The main menu has to lay out its buttons in a fixed order, Singleplayer, Multiplayer, Settings, Credits, Leaderboards, then Delete scores under the score list, because that is what a first-frame test should pin down.

Each menu action mostly toggles objects that already exist. Singleplayer hides both menu backgrounds, activates singleplayerGame and starts the repeating Calculation. Multiplayer swaps to the second background, emits the explosion and opens the sub-menu. The sub-menu offers splitscreen, which enables both cameras, splitScreenLight and multiplayerGame. It also has host and join fields parsed with int.TryParse, so bad port text leaves the value at 0 rather than throwing. The "Online scores" toggle only appears when useOnlineScores is set, so the test should check buttons only. The score list falls back to an empty array when the chosen array is null, so the scroll view never gets a null content.

For local scores I'll parse listOfScoresString at the end of Start. It uses the same "name;score;time_" form as the online list: drop the trailing underscore, split on '_' and then on ';', and fill nameList, scoreList and timeList. I'll size listOfScores to the entry count. Where its display strings get filled still needs a look, since the selection grid shows whatever is in it. The guard for an empty string matters, because splitting a blank string would produce a bogus entry. Malformed entries would still throw from int.Parse. Saving writes the same form, using the shown score (scores + 12) and timerLabel.text, so a reload reads back what was saved. In the same place I'll start the GetVersion coroutine.

Rebinding gets two small helpers. ControlButton sets a waiting flag. SetControl, called for all eight bindings on every settings-screen OnGUI pass, takes the next key event, updates the KeyCode, updates its label and writes the pref under the name Start reads (moveLeft, shoot2 and so on). Only the visible buttons can set a flag, so calling all eight is harmless. The player2Controls toggle just chooses which four are drawn. Quality buttons store QLevel as well.

The multiplayer wall-light block now adds Time.deltaTime * 1.5f to colorIntensity a second time per frame, behind its own colorIntensity < 1 check. That doubles the ramp in versus mode, as the existing comment admits. I'll make the second light set just read the shared intensity with no increment, conditioned on multiplayer && !gameOver. The balls default goes from 1 to 0, probably because the count is raised when a ball is actually spawned and starting at 1 counts one too many. That is worth confirming against the spawning code.

Tests should check that the main menu buttons appear in order on the first step. They should check that a saved entry round-trips into nameList, scoreList and timeList after a reload with prefs kept, and that a rebind persists across a reload. They should also check that multiplayer lights ramp at the same rate as single-player.